The type in DrateVio.Virtual.Types that holds a batch's number and document type (NumeroLote, TipoDocumento, Grupo, DtInc) does not map all the columns its table needs. It cannot carry a QR code image for the document. It also has no sequence number of its own and no state (UF). Code that reads or saves these records therefore cannot get at that data. The type should expose the QR code as binary data, a required integer sequence and an optional UF string, all mapped to the table like the existing fields.

The class maps columns through AtributoCampo attributes on its properties: DtInc as a required timestamp, NumeroLote as a long, and Grupo and TipoDocumento as ints. Each setter calls OnPropertyChanging with the old and new value, assigns the backing field, then calls OnPropertyChanged. The class has nothing for a QR code, a sequence or a UF, so the mapping layer can neither read nor write those columns. Related types in the same namespace are gaining Sequencia and Uf fields now, so this one probably needs them for consistency.

I follow the existing pattern exactly rather than using auto-properties, since the change notifications matter to BaseTypes. qrCode becomes byte[] mapped to a "qrcode" column of type bytea with DbType.Binary, and not required, since a batch may have no QR code yet. Sequencia is a required int4, which I keep as a non-nullable int. Uf is an optional varchar string. I keep the lowercase property name qrCode to match the naming I intend. It is unusual for this file, but the mapping depends on NomeCampo, not on the property name.

For edge cases, a byte[] compared in OnPropertyChanging is compared by reference, so two arrays with the same content still count as a change. That is probably acceptable. The database table needs the matching columns, which I still need to check in the schema or migration scripts. Tests should confirm that the attributes reflect the right column names and DbTypes, that a record with a null qrCode and Uf saves and loads correctly, and that the property change events fire for all three properties.